The wave test clears each wave by killing every enemy directly. It never shows that a player can actually win by aiming and firing. The test should play both waves the way a player would. That means turning the view onto each soldier by dragging, firing, reloading when the clip is empty, and moving on to the second firing position between waves. The mission should still complete at the end. This covers the real aiming and shooting path, which today has no test.

At present ANewWaveComesAtTheBandsMultiple plays level 2 and expects five enemies. It calls KillAll, checks that tolalEnemies is 5 and that five new enemies spawn, calls KillAll again, and expects zero enemies and a shown MissionCompleted. KillAll skips aiming, the fire button, ammo and reload, so none of that is exercised. I want a helper that, for each enemy, works out the yaw and pitch from the player's GunController transform to the enemy's head. It then drags the view by the difference from the current Euler angles. Those angles run 0..360, so I map them to signed values first; otherwise a small turn left would become a drag of nearly a full turn. Pitch is added rather than subtracted, probably because Unity's x rotation is positive when looking down. The 7/15 factor converts degrees to drag units, and I should check it against how the controller scales drag input. If the bullet count text reads "0", I tap fire once to start a reload, wait about three seconds, and then fire.

Between waves the test taps button2 so the player moves to the second firing position. In the scene setup I pull the spawn points closer together, from ±3 to ±2 steps per index, so soldiers stay within reach of the aim from that spot. The test must still pin the counts after each wave, zero enemies at the end, and the MissionCompleted screen. The test name should also say that aimed shots win both waves.